When a text field is longer than the allowed byte width, it is cut to fit, but if the cut lands a byte short (for example, in front of a double-byte character), the field comes out one byte too narrow. Fixed-width output should always be exactly the requested byte length.

The right-aligning code measures `text` by byte count with `Encoding.Default.GetByteCount`. If `sum` exceeds `len`, it cuts the text with `StringEx.LeftB`, then pads with spaces while `sum < len`. The trouble is that `sum` keeps the pre-cut byte count. After a cut it is still greater than `len`, so the loop never runs. When `LeftB` cannot split a multi-byte character, the result is probably one byte short of `len`, and it goes out unpadded. The existing comment even records that a cut text gets no padding.

The fix is to measure `sum` again right after the cut, so it always matches `text`. The existing while loop then adds the one missing space. I'd rather do this than special-case the short cut, because it keeps one invariant: the measure matches the text throughout. The comment needs rewriting to match. Tests should cover over-length text whose cut splits a double-byte character (expect exactly `len` bytes), an exact cut, short text like "abc" at 6, and text already `len` bytes long.